The purchase form FkharidAx no longer builds against the current control library. Its search panel sets a corner-rounding property that is now named differently, and the short control names the form uses (MyButton, MyPanel and the like) probably no longer resolve. The form should build and look the same.

The designer code sets pnlSearch.Rounding to a short of 10. The rounded panel type now exposes that setting as Radius, so the assignment has to use that name. The value stays 10 and keeps its short cast, so the corners look as they did. The form's fields are probably typed with short names like MyButton, MyComboBox, MyLabel, MyPanel and MyTextBox_Num. The real types now live under other names: FentaTec.ShortcutButton, FentaTec.BrilatraComboBox, FentaTec.NumericTextBox, A.CaptionLabel and A.RoundedPanel.

I could rename every declaration and constructor call to the full type names. Per-file using aliases touch far less, and the designer body can stay as it is. The aliases go after #nullable disable and before the namespace. The sibling forms get the same aliases (most without MyPanel), and three of them get the same Rounding-to-Radius change, so that needs a look across the project. The test is that the project builds and that the form opens with the search panel still rounded at 10.